The owner kinds stored on meeting links ("meeting", "issue", "participant") are written as bare string literals in several places: the link-key map, the query that loads a meeting's links, and the checks and switch that set a link's owner key. A typo in any one of them would fail silently. The tuple in the map also has unclear element names, so the corrector that reads it has to use Item1 and Item2. The owner kinds should be defined once and shared by all these places, the map's elements should have self-describing names, and behaviour should stay exactly the same.

Today MtgLinkKeys maps each owner interface (IMtgMeeting, IMtgIssue, IMtgParticipant) to a tuple named (Name, Owner). That tuple holds the key property name and the OwnerKind string that gets stored on links. The same three strings appear again in three places. One is the GetMtgLinkListAsync call that checks a meeting has protocol or program links. Another is the entity-entry branch that matches `mtgLink.OwnerKind == "issue"`. The third is the switch that copies the owner's key into IsnOwner. If one of these literals is mistyped, the code still compiles, and links would stop matching their owner. The corrector in the other file reads the tuple as Item1 and Item2, which hides what each element means.

I plan to put the kinds in a constants holder, MtgLinkOwnerKind, under the Constants namespace, with Meeting, Issue and Participant. A static class of const strings suits this better than an enum. OwnerKind on IMtgLink is probably a string that is persisted as-is, and an enum would need conversions at every comparison and in the data layer. Const strings also still work as switch case labels, which a static readonly field would not. The values must stay exactly "meeting", "issue" and "participant" so stored data and queries keep matching.

I will also rename the tuple elements to KeyName and OwnerKind. Tuple element names are only compile-time metadata, so the dictionary's runtime type does not change. Callers that used Name or Owner will break at compile time, though, so I need to check for them. The corrector should switch from Item1/Item2 to KeyName/OwnerKind. I'll rename its local myInterface to mainInterface and update its comment too. Any other consumers of MtgLinkKeys across the project still need a look.

On edge cases: the switch has no default branch, so a link with an unknown kind is still left untouched, and that stays the same. The key strings like "IsnMtgMeeting" remain literals. This change is only about owner kinds, and I'm keeping the scope narrow. The "protocol" and "program" KindLink literals are a different concept, and I'll leave them alone here.

For tests, I want to pin down that the constants keep their exact string values. MtgLinkKeys should still return the same key name and owner kind for each of the three interfaces. Saving a link owned by an issue should still enter the issue-link branch. Each owner type should still get IsnOwner set from its own key. Finally, meeting approval should still raise MTG_LINK_PROTOCOL_PROGRAM_EMPTY when no protocol or program link exists under the meeting.